The quick search window does not display its results correctly under Mono. Each result is meant to show the reading with the kanji in brackets on one line and the Thai meaning on the next. On Mono the entries do not break into separate lines as expected. The searched word is also not shown in red, because nothing ends up selected when the colour is applied. Results should be laid out and highlighted the same way on Mono as on Windows, with one line per field and every match of the search term coloured red.

The two queries build each result as one text block. For [J] that block is yomikata, then the kanji in brackets, then Thai. For [T] it is Thai first, then the reading and kanji. The only separator is chr(13), a bare carriage return. The Windows RichTextBox treats a lone CR as a paragraph break, so this looks fine there. Mono's text box probably splits lines only on LF, so the fields run together and the Lines collection does not line up. I'll change both queries to use chr(13) & chr(10). A proper CRLF is understood everywhere, and it gives the Lines array one entry per field. The trailing separator after each block changes the same way, so there is still exactly one break between entries.

The highlighting loop counts on a side effect. It calls RichTextBox.Find with MatchCase, starting at i plus the term length. It assumes Find has selected the match, and then it sets SelectionColor to red. Mono's Find returns the index but selects nothing. So on Mono the colour lands on whatever was selected before, probably an empty caret at the end of the text. I'll keep using Find for the search itself. Right after it I'll call Select(i, length) myself, guarded by i >= 0, so SelectionColor applies to the match. On Windows this re-selects what Find already selected, so nothing changes there.

The guard matters. Find returns -1 when no match is left, for example when the term matched only in a column Find doesn't reach with MatchCase, since the SQL LIKE may match regardless of case. Select(-1, …) would fail or misbehave, so it is skipped. SelectionColor then still applies to whatever selection exists, as it does today. One more edge case: after a miss, i is -1, so the next search starts at length minus one, not from the last hit. That is the existing behaviour, and I'm leaving it alone for now. The longer CRLF separator also shifts the offsets, but i always comes from Find on the live text, so that is harmless.

The same append, find and colour sequence is repeated four times. There are the J and T loops in the direct path, and again in the threaded path that reports progress through thr.getValue. All four need the Select call, or one path will still show uncoloured results on Mono. I'll update the comment in the first loop to explain why the explicit selection is there.

Under Mono the progress window from QSearch_Thread probably also stays open when Qsearch aborts that thread. It seems to need closing in a Finally block. That belongs to that class, and I'll check it alongside this.

The window test should compare rtbQSearch.Lines against the exact expected array. That means the header, each numbered reading line with its Thai line, the blank line before the Thai-Japanese header, and the trailing empty entry. Comparing Lines, instead of Text with normalised line endings, checks that the breaks are real line breaks in the control. The test should also select one occurrence of the search term, such as 日本 inside the brackets, and assert that SelectionColor is Color.Red. That shows the highlighting actually happened.